Some spots in the Outlook add-in controls use casts that do nothing: a double cast through LocalizedResource<string> when setting the library document lookup title, an object[] cast on a row's ItemArray, and object casts on attachment arguments. They make simple lines hard to read. The code should read plainly with exactly the same behaviour.

In the LibDocLookupModel constructor the title is built by casting a new LocalizedString to LocalizedResource<string> and then to string. I expect LocalizedString itself to convert to string, so the middle cast adds nothing, but I still need to check that this conversion exists and yields the same localized text; if it only exists on the base class, dropping the middle step could fail to compile. When a selected row moves back, ItemArray is already an object[], so the cast before Take(LibraryDocs.Columns.Count) is pointless. Only that many values are still copied back, and extra columns are still dropped.

The companion edit in the mail window drops the object casts on the arguments to Attachments.Add, relying on the Outlook interop parameters taking object. The argument order and Type.Missing stay, as does the File.Delete after the add. No logic changes, so a build check plus a quick run of the library lookup title and the move-back path is probably enough.